TokenizeOption_RecognizeIncompleteExpression is 3, so it overlaps PreserveComments on bit 1. Anyone who ORs options together, or tests for one flag, can't tell the two apart. Each tokenize option should occupy a distinct bit so combinations stay unambiguous.

TokenizeOptions holds its flags as int constants meant to be combined with bitwise OR. PreserveComments is 1 and RecognizeCPPIdentifiers is 4, but RecognizeIncompleteExpression is 3. Its low bit is the same bit as PreserveComments. Because of that, a mask check for PreserveComments also succeeds when only RecognizeIncompleteExpression was requested. The doc comment even states the overlap as if it were intended. The free bit between 1 and 4 is 2, so that is the value to use. I'm not turning the class into a [Flags] enum. Callers use these as plain int constants, and changing the type would break them for no gain. I'll also update the summary to say each option has its own bit.

I'll add a test that collects the three constants and asserts that their sum equals their bitwise OR. Those two values match only when no pair shares a bit. I'm keeping that test next to the new one for the RExecutor vtable slot order. Any caller that hard-coded 3 probably needs a look.